Loading stored class data currently hands the raw bytes to the binary formatter, which will build an object of whatever type the stream names, from any loaded assembly. Stored data should only produce the kinds of objects this project actually keeps there: primitives, enums, strings, common value types, arrays and generic collections of those, and project types. Anything else should fail with a clear error naming the refused type.

The deserialize path returns default(T) for null or empty data. Otherwise it creates a BinaryFormatter and calls Deserialize on a MemoryStream without any binder, so type resolution is left entirely to the formatter and any serializable type can come back. I want to control which types load without changing the stored format or the serialize side. That rules out switching serializers. Adding a SerializationBinder does this: BindToType sees every type name before the formatter creates anything. I'll write a private sealed RestrictedBinder nested in the generic class, so it can use typeof(T). It resolves the type with Type.GetType(typeName + ", " + assemblyName) and throws a SerializationException containing the type name if the type does not resolve or is not allowed.

The allow check has to recurse. Arrays are checked by element type. Generic types are checked argument by argument. Outside the project assemblies, only System.Collections.Generic types and Nullable<> are accepted as generic containers. Delegates are refused outright, even from project assemblies. Primitives, enums, string, decimal, DateTime, TimeSpan and Guid are accepted. Everything else must live in the assembly of IReflectableClass or of T. The open question is whether existing saved data holds types outside these rules; I'd check that. Tests should round-trip a project type, a List of strings, a Dictionary, a nullable value and an array. They should also confirm that a delegate and an arbitrary framework type throw SerializationException.